The CSS stylesheet picker in the frame import wizard keeps its open-file dialog in a local named `dRoc`, a name that says nothing about what it holds. The rest of the UI kit is getting the same clean-up of unclear or misspelled names. Please rename this variable descriptively so the picker code reads plainly, with no change in how the dialog behaves.

When `mPickSource` is the control clicked, the handler creates an `OpenFileDialog` in a `using` block. It restores the dialog's state from the registry under "ImportFrameWizardCss" and resets the filter before adding the CSS entry. It turns off multiselect, shows the dialog, and stores the state back. On OK it passes `FileName` to `SetControl` for `sync_attribute_Stylesheet`, and the page then runs `RunOperation`. All of this is right. The only problem is that the local is called `dRoc`, which is hard to read. I'll rename it to `fileDialog`, which matches the kind of names used in the sibling clean-ups (`row`, `keptList`, `logFileNameFormat`, `mCharacterLabel`).

This is purely a local rename, so I'll go through every use: the `using` expression, `RestoreFileDialog`, `Filter`, `Multiselect`, `ShowDialog`, `StoreFileDialog` and `FileName`. The registry key string and the comments stay as they are. No other code can see a method-local, so nothing outside the method needs to change. The risk is missing one occurrence, and the compiler would catch that. A test for this is hardly worth writing, but a build plus a manual check that the picked path still reaches the stylesheet combobox would confirm that nothing shifted.